Several scripts keep reusable vector fields with throwaway names like `temp` and `tempVect`, which say nothing about what they hold. The MonsterBee script's `temp` holds the player's position, and the scrolling scripts' vectors hold texture offsets. Renaming them to describe their contents makes the movement and scrolling code readable at a glance, with behaviour staying exactly the same.

In MonsterBee, the private Vector3 `temp` gets its x, y and z copied from `SingletonRefrencee.Instance.Player.transform.position`. This happens whenever `dist > 3f` or the vertical gap to the player exceeds 2. Then `Vector3.MoveTowards` uses it as the target, at speed `Math.Abs(dist - 2.7f)` scaled by `Time.deltaTime`. So the field is simply the player's position, and I'll call it `playerPosition`. Waterfall's `tempVect` and TILESCROLL's `temp` both feed `mainTextureOffset`, so they become `textureOffset`.

This is purely a rename. I'm keeping the component-wise copy and the field itself rather than switching to a local variable or assigning the position directly. That keeps the change trivially reviewable, with no chance of altering timing or allocation. Every reference sits inside its own class because the fields are private, so nothing outside these classes needs updating. A quick check worth doing is that nothing else in each class still refers to the old name, such as the `else` branch or TILESCROLL's Awake. Behaviour should be unchanged: the bee still closes in at the same speed, and the textures still scroll identically.